In the jumpscare blackout setup, the new GameObject is stored in a variable called `canvas`, while the actual Canvas component sits in one called `component`. Anyone reading it, or later changing the sort order or render mode, can easily mix the two up. The names should match what each variable holds, and behaviour must not change.

When no `blackout` exists yet, the code builds a GameObject named "Jumpscare Blackout" with RectTransform, Canvas, CanvasGroup and Image components and parents it to the player. It sets the Canvas to ScreenSpaceOverlay with `short.MaxValue` sorting, makes the Image black with raycasts off, and keeps the CanvasGroup as `blackout`. The trouble is only in the names. The GameObject is called `canvas` and the Canvas is the vague `component`, so a line like `canvas.GetComponent<Image>()` reads as if the Image were taken from the Canvas. I'll rename the GameObject to `overlay` and give the name `canvas` to the Canvas component. That follows the usual pattern where a variable is named after its type, and the `Canvas canvas` naming other overlay code in the project now uses.

This is a rename inside one block. No other code can reference these locals, so nothing outside has to change. The GameObject's name string, the component list, the sort order, the colour and the raycast settings all stay the same. A test would just check that a triggered jumpscare still creates a black overlay drawn on top of other UI, starting at zero alpha and not blocking raycasts.